The main menu tests miss two behaviours. Loading the menu should leave exactly one IntegrationManager object in the scene, not zero or duplicates. Menu buttons should play no click sound once the player turns sound off. Regressions in either should fail the tests.

Today the menu load test checks the music, the screen name and the isPlayerDieOnce pref, but not how many IntegrationManager objects exist. A persistent manager like this is probably kept across scenes, so a second copy on re-entry would slip through unnoticed. I will assert with Assert.Single over Host.Objects filtered by name. That fails on both a missing manager and a duplicate, which a plain contains check would not catch.

The button test confirms that clicks such as SettingBtnClicked print "sound: button", but never tries the muted case. I will call Constants.setSound(1), which is probably the muted setting (this still needs a check), then click SettingBtnClicked again. I will assert that no "sound:" line appears at all, rather than only that "sound: button" is missing, so any other sound leaking through is also caught. The sound state is probably held in PlayerPrefs, so later tests may need it reset.